After picking a customer, cost center or branch in the search dialog on the order production form, the combo box often does not change to that record. The value the search returns should select the matching entry, so users are not left to select it again by hand.

When the search dialog closes with a NOR other than "0", the key handlers write Frm.NOR, which is a string, straight into SelectedValue on CmbNameCustomers, CmbCostCenter and CmbBranchName. These combos are probably bound with a numeric ValueMember. If so, a string like "12" never equals the integer 12, and the combo silently keeps its old item or clears it. Converting with CInt before the assignment fixes this. I won't switch to matching on Text, because the IDs are what the combos are keyed on.

The same string-to-SelectedValue pattern shows up in the sort form, the report callback for BrJOBID, the provider search and the WareID warehouse paths, so all of these need the same conversion. The place that uses sdr("CostCenterID").ToString should assign the raw field instead. The "0" guard still runs first. CInt will throw on an empty or non-numeric NOR, so the dialog probably has to return digits or "0", and that needs checking. A test should confirm that choosing an ID in each dialog selects that item in the combo.